An alert raised by a real trade should end up where the user sees it, and today that is not checked. The alert test stops once the catcher's display routine receives the alert. It never checks that a row appears in the catcher's grid with the right figures, or that the alert is kept in the alert history written at close. On .NET the history uses code page 1252, so writing it also needs checking. The wanted outcome: a qualifying trade gives exactly one catcher row with correct scrip, type, group, price and differences, and that row is saved to the history file.

The test sets group A's quantity to 100 shares and clears `AlertCatcherVM.ValidAlertFlag`. It places a matching sell and buy for 532540 at 3500.00 and waits for the flag to turn true. That only proves `DisplayAlerts` was reached. The rows and the history belong to the catcher's view model, which the test never builds because it needs a window. Constructing `AlertCatcherVM` without one builds its collections and the alert history, then fails with a `NullReferenceException` when it sets the fonts of the window's grids. I will construct it anyway and assert that exact exception, so the test states where construction stops. Creating a hidden window is not practical in this test project. At logon, the code that subscribes `ShowAlert` also needs to set `AlertCatcherVM.WNDMSG_ALERT`, so that `ShowAlert` passes each alert to the catcher on the window thread.

Before constructing the view model I delete LogFiles/Tws/ALERTSLOG.CSV under the current directory. The catcher would show an earlier run's rows again, and the single-row assertion would then fail for the wrong reason. I then wait until `AlertCatcherCollectionValQty` is non-empty and require exactly one row. I pin the values the grid shows: TCS, Quantity, A and 3500.00, then "0.04" for value over the setting in crores, "0" for quantity over the setting, and "100" for quantity. Checking the formatted strings also catches rounding or formatting regressions.

For the history I call `AlertHistorySave_MainwindowClose`, as the program does on close, and read the file back. I expect three lines, with the last ending in the row's fields followed by 0.00, A and S. The save path writes in code page 1252, which .NET serves only after the code pages provider is registered. So the save routine must register `CodePagesEncodingProvider` before writing, otherwise probably the save fails before the file is written. The group A override stays in the existing try/finally so it is restored afterwards.